Every test run leaves behind a fresh save folder under the temp directory's riverrush-tests location, one per reset, and nothing ever cleans them up. Over time they pile up. Test runs should start from a clean save area so temp storage doesn't grow without bound.

Fresh resets the host and restores every captured static field. It then points Application.persistentDataPath at a new GUID-named subfolder of riverrush-tests in the temp path. Each call gets its own isolated folder, which is good for isolation, but the folders are never deleted, so they accumulate across runs. The first call is marked by statics being null, when the static snapshot is taken. That is a natural once-per-process hook, so I'll wipe the whole riverrush-tests directory there, recursively, and only if it exists.

I don't want to delete each folder at the end of a test, because Fresh has no teardown counterpart. Deleting during a run would also throw away data a test in progress might still read. Clearing at process start keeps per-test isolation within a run. The one edge case is two test processes running at once. I'll accept that. To avoid repeating the path, I'll compute the base folder once and build persistentDataPath from it.